The factor-parsing switch still builds expression nodes under class names that the rest of the parser no longer uses. The node types for keyword factors (self, inherited, nil), square-bracket literals, array and sequence type expressions and parenthesized expressions are now defined under different names, and other parts of the parser have been updated to match. This file has not been updated, so the project does not build together. The goal is for factor parsing to create the node types as currently defined, with parsing behaviour left exactly as it is.

Right now the factor parser switches on the current token. Self, Inherited and Nil go to KeywordExpression, Case to CaseExpression, and OpenSquare to ArrayLiteral. In the identifier branch, a few lookaheads pick the node type. Array followed by OpenSquare or Of gives ArrayTypeExpression. Parallel followed by Sequence, Queryable followed by Of or Sequence, and Sequence followed by Of all give SequenceTypeExpression. An identifier followed by Arrow gives LambdaExpression. The parenthesized branch clears DisableColon, builds ParenthesizedExpression, and then restores the saved flags. Those node classes have been renamed elsewhere, in the same way other call sites now use OperatorNode, KeywordTry and QualifiedNameMode.Default. So this file refers to names that no longer match.

I will point each construction at the current class: KeywordExpression1, SetConstructor, Rule_NewArrayExpression, Rule_ModifierExpression and Rule_ParenthesizedExpression. Some of these names are unclear, but they are what the definitions use. I am not adding aliases or thin subclasses under the old names, because that leaves two names for one node and splits any type checks in later passes. The lookahead conditions, the token-to-node mapping and the DisableColon save and restore stay as they are. All three sequence-type branches still produce the same class, and CaseExpression and LambdaExpression do not change.

Visitors, binders or formatters that test for the old node types probably need the same rename, and I still need to check them. Tests should parse representative factors: nil, a bracketed list, "array of T", "sequence of T", a queryable and a parallel sequence, a lambda, and a parenthesized expression with a colon inside. Each test should assert the node type produced. It should also check that the parser flags after a parenthesized expression match the flags before it.